The input axis asset and the input wrapper type their keys with `Keycode`, which is not Unity's `KeyCode`. Those fields and calls need to use Unity's real key enum, so that the calls into Unity's `Input` take the keys without conversion and Unity's key names apply in the Inspector.

Today `OldInputAxe` declares `positiveKey`, `negativeKey`, `altPositiveKey` and `altNegativeKey` as `Keycode` with a default of `Keycode.None`. `OldInputEvent` compares those fields against `Keycode.None` and passes them straight to `Input.GetKey`, `GetKeyDown` and `GetKeyUp`. Unity's methods expect `KeyCode`, so the spelling is the root problem. I am renaming the type to Unity's `KeyCode` everywhere rather than keeping a separate `Keycode` and converting at the call sites. A second enum would only duplicate Unity's values and risk drifting out of sync with them.

The rename has to reach every user of the type. That means the `GetKey`, `GetKeyDown` and `GetKeyUp` signatures, the `anyKeyUp` check, the alt-key tests in the axis and button methods, and `PlayerControler`'s `LeftArrow` and `RightArrow` presses. Other code still needs a look for any leftover `Keycode` references. A test should press keys through the demo host and check two things. Arrow presses should still change lanes. An axis with both alt keys set should still read ±1.